The black place building has no test coverage. Its rune screen is where a player equips a rune into a soldier's slot, takes it out again, changes its options with a ticket, and deletes it. Each of these touches both the client's rune inventory and the server's record of the player, and nothing checks that the two agree. I want an end-to-end test that builds the black place in a fresh village and drives every one of these actions. After each action, the test should confirm that the screen, the client state and the server state match.

The smith tests have a helper, Build, that takes a kind, a row and a column. It posts BUILD/CreateWorldBuilding.php and waits through the build time until the building reaches level 1. The one test that uses it calls run.BootToVillage() first, reads the user from the store, and builds the blacksmith at row 30, column 38. A black place test needs the same opening. Since no caller uses any other tile, I am folding the boot and the fixed tile into one helper, BootAndBuild(run, kind). Both tests then start with one line. I am not leaving Build alongside it, because a second test repeating BootToVillage plus Build is exactly the duplication worth removing, and the row and column parameters add nothing yet. The blacksmith test keeps reading `me` after the build, which is fine because the user exists once the village is booted.

For the new test to click anything, the scene set-up has to wire the BLACKPLACE prefab the same way it wires the blacksmith. It needs the grid that the rune rows fill, named by rune uid, plus "equip0"/"equip1", "release0"/"release1", "btn_runeoption" and "btn_runedelete" mapped to the script's click handlers. That goes in the scenes code next to BlackSmith(). It returns early if the grid is already rooted in the prefab, so running it twice is harmless.

The test opens the building from its tile with "buildInfoIcon2" and takes the first rune in SaveLoadManager.Instance.runeInven. It looks up which soldier that rune belongs to through runeInfoList[rune.name].solidier. The starting rune should probably be "Blow I" for the goblin warrior with both slots empty. Asserting label_select, label_slot0 and label_slot1 pins that down, so if the starting data shifts, the test fails loudly instead of testing something else.

For equip and release I check three layers: the label, the server's Soldiers[soldier].Rune1/Uid1 under the store lock, and SaveLoadManager's GetEquipRuneUID/GetEquipRune. An empty slot is "x" on both sides, and release must restore that, not merely blank the label.

The option change has two edge cases. With no tickets, the client shows "You have no option change tickets." and the server's sockets must stay ATK and DEF, so the refusal leaves no side effect. Then I give the user two tickets on the server with me.Set. After one change, both the client property and the server's count should read 1. The client's socket1_name + socket2_name must also equal the server's S1 + S2, whatever the new options are. Comparing the two sides, rather than fixed values, avoids depending on the randomness of the roll. Giving two tickets instead of one also catches a client that zeroes the count instead of decrementing it.

Deletion waits until the client inventory holds one rune and the row under the rune's uid is gone. The server must then no longer contain a rune with that uid. Every wait uses GameRun.RunUntil with a description, so a hang names the step that stalled.